The cash server service class keeps its injected dependencies (cash server, entities manager, cafe session service, local devices, status bar, main-thread dispatcher, long-running operations helper and others) in fields with short, meaningless names. Code that reads server info, looks up front or server entities, or resolves a register's cafe session is hard to follow, because nothing says which service each field holds. Every part of the class should name these fields after the service they hold, consistently, so the code reads plainly and is easier to review. Behaviour must not change at all.

Today the constructor takes well-named parameters such as cashServer, entitiesManager, cafeSessionService, localDevicesService, statusBarService, mainThreadDispatcher and longRunningOperationsHelper, and stores them in fields named dfs, dfu, dfv, dfw, dfx, dgd, dge and so on up to dgg. The rest of the class, which is split across several partial files, uses only those short names. So a line like this.dfs.SaveServerInfo() or this.dfv[device] only makes sense if the reader goes back to the constructor to map the letters to services. That mapping is the whole problem; the logic itself is fine and I do not want to touch it.

My plan is a pure rename: each field takes the name of the constructor parameter it is assigned from, and every use is qualified with this. so it reads the same way in every file. Two fields carry a Base suffix on the parameter side, eventsManagerBase and localTransactionManagerBase; for the fields I drop the suffix and use eventsManager and localTransactionManager, since the field holds the service and the suffix adds nothing for readers. I considered adding properties with good names that wrap the old fields, but that would keep two names for the same thing and leave the old ones in place. Renaming only the file I am working in would be worse, because the class would then mix both styles.

The main trap is the constructor. Once a field and a parameter share a name, an unqualified assignment like cashServer = cashServer assigns the parameter to itself and leaves the field null. Every assignment there has to be written as this.cashServer = cashServer. The compiler may warn about self-assignment, but I should not rely on that; I will check each line by eye. The field declarations themselves also need renaming, together with their types and readonly modifiers, kept exactly as they are.

The renames run through every partial file: the server info updates on status changes, the cafe session subscription that clears a cashier choice, bill number lookup and saving, the status bar registration, status and tax-service polling through the default register, the open-session builder, the VAT invoice counter reset scheduling and its next-date calculation, cheque markup, and the nondiscount rounding in task building. Each use must map to the same service it used before; for example dfv must always become cafeSessionService and never be mixed up with cashChequeService (dfz). I also need to check whether anything outside the class reaches these fields by name, through reflection, serialization or a test helper. They look private, so probably nothing does, but it still needs a look.

Comments in the code describe behaviour, not field names, so they stay as they are. I will not change control flow, locking around syncCafeSessions, the Rx subscription filter, or the conditions in the polling methods, even where I notice something worth revisiting; that belongs in separate work.

For tests, the point is that behaviour is the same. A build with no remaining reference to the old names is the first check. Beyond that, tests should confirm the constructor wires each dependency: with mocks, a status whose OFD org name differs should lead to exactly one SaveServerInfo call on the cash server, GetBillNumber should ask the cafe session service for the device's session and return NOT_FOUND when it has none, and the status poll should read DefaultCashRegister from the local devices service. A test that builds the service and runs one path per dependency would catch a self-assignment slip at once.